On the job-description print form, the "Imprime competências do cargo" checkbox comes out far narrower than intended, so its caption is clipped and hard to read. It should be as wide as planned, so the full caption shows within the 420-pixel-wide dialog.

Today the form gives `chkCompetencias` a `.Width` of 260, meant as pixels. The sibling forms being fixed alongside this one all scale their `.Width` and `.Height` values by 15, and the comment in `sResumo` claiming the VB6 layer works in pixels is being dropped. So the `Width` property on the VBLibrary controls is probably read in twips. At 15 twips per pixel, 260 becomes roughly 17 pixels, which clips the caption.

I want 3900, the same 260 pixels expressed in twips. I'm keeping the literal multiplication by 15 because the other forms use it, rather than adding a conversion helper or setting the size through a pixel-based path. The `Location` point, set through `System.Drawing.Point`, stays unchanged, as it does on the other forms.

The 15 factor assumes standard DPI, which I'll check. At 260 pixels from x=12, the checkbox still fits inside the 420-wide client area. A test should build the form and confirm that `chkCompetencias` ends up about 260 pixels wide with its caption unclipped.